Showing the stage hint a second time leaves a second web view object that is never set up. The hint page does not show, and the web views pile up. The hint web view should be created once, keep its loaded page, and stay visible each time the hint is opened.

`AdWebViewHint.HintView` creates a new "webViewObjectHint" object on every call. Only then does it check `isinit`. After the first call, `isinit` blocks setup, so the new object never gets the URL, margins or visibility. The field now points at that blank object, and the loaded one is orphaned. `HintShow` probably reaches `HintView` again when the hint is reopened, which explains the problem. I will create the object only when `webViewObjectHint` is null, so later calls reuse the view that is already loaded. Clearing `isinit` to rebuild each time would also work, but it reloads the page and still creates objects on every show. If the object were destroyed from outside, a new one would be created while `isinit` stays set; that case still needs a look.

The test starts the stage and checks that the hint URL and margins were reported. It then calls `HintShow(4)` on the HintView object and presses the menu and hint buttons. It asserts that exactly one object named "webViewObjectHint" exists and that its `WebViewObject` is visible, and the existing panel assertions still hold.